The shoe setup in the Shoes component casts the raw number 22 plus the loop index to ObjKind. Nobody reading it can tell which kinds those are, and it breaks silently if the enum is reordered. The code should name the first shoe kind so the mapping stays readable and correct.

Right now, for each shoe index i, the loop picks a random ground slot from shoesOnGround. It builds an ItemInfo whose kind is (ObjKind)(22 + i) and passes it to SelectItem.Init on that slot. The 22 is a magic offset into the ObjKind enum, and I'm assuming it is where 泡泡鞋 sits. I'll replace it with ObjKind.泡泡鞋 + i. C# allows adding an int to an enum value, so no cast is needed and the kind is anchored to a named member. The other option is keeping the cast and adding a comment, but that still goes out of date if ObjKind is reordered.

This only works if the shoe kinds are contiguous in ObjKind, starting at 泡泡鞋, in the same order as shoesOnGroundSprites and shoesOnMove. I need to check the enum declaration to confirm that. I also need to confirm 泡泡鞋 really equals 22, so behaviour stays identical. A check should show that each index i gives the same ObjKind value as before.